The test helper that edits a row of the shown EOL group always writes to the table row at the same index. After the grid is sorted by a column header, the grid row and the table row differ, so a sorted-grid test cannot use the helper. The helper should edit whatever row the grid actually shows.

Right now Edit goes through the grid's own handlers: EOLDataGrid_CellBeginEdit, then a write to column 5, then EOLDataGrid_CellEndEdit. The write looks up the group by DataGridIndex and indexes its Rows by the grid row number. That only matches while the grid shows the table in its own order. Once a header click sorts the view, grid row 3 may be bound to some other table row. The value then lands on the wrong row, and the handlers see the edit on one row while the data changed on another.

I'll take the row from the grid instead: the DataRowView behind grid.Rows[row].DataBoundItem, then its Row. That is the same lookup the sorted test already does by hand, so that test can drop its inline begin/set/end sequence and call Edit(gui, 3, 20). In the unsorted case the result stays the same, because the bound row is the table row at that index. The sorted test should still check that Value, Hex and ValueChanged on the displayed row come out as 20, "0x14" and true.